The mailbox conversion code sends its status text through FolderCountUpdate, a wrapper that only forwards to SetDetailText. This extra layer adds nothing and hides what the calls do. The status text should be set directly. Also, log-file appends lock on the message-ID list. They should lock on an object kept only for logging.

FolderCountUpdate(labelText, labelVis) only calls SetDetailText with the same two arguments. It gets used for things that are not folder counts at all: the round-progress string built from strMailbox_Round and the Of6 left bracket, the repeat string, and the final clearing call with an empty string and true. The name misleads readers. I'll delete the wrapper and point every caller at SetDetailText, including UpdateMessageCount in the other file. Behaviour stays the same, because the arguments pass through unchanged. I'll grep the whole project for any remaining FolderCountUpdate call, since a missed one breaks the build.

While I'm in there, the log-append method locks on arlMessageID. That couples logging to a data list that other code may lock or swap for unrelated reasons. A private readonly logLock object separates the two. It is hard to test beyond checking that it compiles and that status text still shows the same strings.